The menu input helpers in the game-state management code, which cover select and up/down/left/right, still declare their input source as the old MovementController type and pull in the ZomLib.Helpers namespace. Both are stale now that the input code lives under ZomLib.Input, and they stand in the way of the wider cleanup of unused imports. The helpers should use the input manager singleton under its real type and stop depending on that namespace. Menu behaviour must not change: the player's bound Activate and Move keys still select and navigate, alongside the arrow keys, DPad and stick.

Each helper fetches Core.Singleton<ZomLib.Input.InputManager>.Instance, which covers the select check and the up, down, left and right checks. It stores the result in a local declared as MovementController. That declared type is the only reason the file imports ZomLib.Helpers. The singleton already hands back an InputManager, so the MovementController declaration only compiles through some relationship between the two types. That relationship is probably inheritance or a conversion, and it is exactly what the ongoing cleanup is removing. Other files in the same sweep drop imports such as ZomLib.Core and ZomLib.Helpers-style namespaces, and ControlsMode is being replaced by Input.ControlsModeEnum.

One option is to keep the import and the MovementController name. That would leave a dependency on a type the rest of the code is moving away from. Another option is to switch to var, which would hide which input type is actually in use. I prefer to declare each local as ZomLib.Input.InputManager, fully qualified, matching how the generic argument is already written. I read that qualification as a sign that a bare InputManager may be ambiguous in this file, so I keep it. With that done, ZomLib.Helpers can go. The same edit applies to all five helpers: the select check, IsMenuUp, IsMenuRight, IsMenuLeft and IsMenuDown.

There are a few things to confirm. Every member these helpers call on mc, such as the lookups of the bound Activate and MoveUp/Down/Left/Right keys, has to exist on InputManager itself and not only on MovementController. The comment in the select helper still says the singleton is read "through MovementController", so that wording should be updated. Tests should pin down several behaviours. The bound Activate key selects, and Start still counts as both select and pause. Up and down respond only to new presses. In IsMenuRight and IsMenuLeft, newPressOnly governs the arrow key, DPad and stick, but the bound Move key is always checked as a new press.